In the item editor, clicking the add-property picker for the first time does not show the list of properties. The list should appear with its options on the very first click, matching the other dropdowns. Users currently get an empty or missing list until they click again.

SearchableDropdown.Show opens its list object (the Dropdown field) only when that object is hidden, and Hide hides it. In the test prefab setup, though, a searchable dropdown's list object can start out active. The first click then sees it as already open and skips the show, so nothing is listed. The second click works only because Hide has run in between. The fix belongs in the prefab fixture rather than in Show. A toggle in Show would break its existing open-only-when-hidden contract. So in PrefabParts I walk every concrete PanelBase subclass, load its prefab through Resources with GameStart.Consts.Suffix, and deactivate every SearchableDropdown's list object. That way every screen starts in the state the game assumes, not just the item editor.

The editor test should pin this down. It clicks the item editor's PropertyEditComponent.PropertyDropdown once. It then asserts that the first entry in its ItemList carries a label ("Item Label" TextMeshProUGUI) whose text equals options[0].Text. I use GetItem(0) with a null-conditional, so a list that never opened fails on the assertion and does not throw somewhere unrelated.